The test files describe what they cover with job numbers like J1, J26–J30, and in one place "issue 7 items 4-7". These labels come from a planning list that readers of the tests do not have, so the numbers tell them nothing. Some comments even lean on a number for their meaning, such as "J8's limit". The comments should describe each behaviour in plain words, so that anyone reading a test can see what it checks without the planning list. The tests themselves should not change.

Today the file header says it covers "Jobs J1 (intro), J26 (music and radio), J27 (vegan mode), J28 (music setting), J29 (debug menu), J30 (device settings and memory)". Each test is preceded by a comment that opens with its job tag, like "J1:" or "J30:", before the plain description of what the test checks. The test bodies, attributes, and names like StartMusicThenATapOnTheRadioMovesToTheNextStation or LowMemoryReleasesTheFoodManagersMemory already say what is exercised. The tags add only a cross-reference into an external list.

That cross-reference is the problem. The job numbers mean nothing to someone opening the test suite cold. They also tie the comments to a numbering that may drift or be dropped. The sentence after each tag already carries the real content, so the tag is noise at best.

The simplest fix is to drop the tag and start the sentence with a capital letter. For the header, I'll turn the parenthesised topics into a plain list of behaviours: the intro, music and radio, vegan mode, the music setting, the debug menu, and device settings and memory, "played through the start's scene builders". I considered keeping the numbers in a separate trailing note or in test traits. But that keeps the dependency on an outside list, and nothing in the code reads those numbers, so removing them outright is cleaner.

I need to watch a few edge cases. One is J30, which tags three separate comments: device filters, proxy texture resolution, and the low-memory event. Each still reads fine on its own once the tag goes. Another is comment wrapping: where the first line gets shorter, I keep the existing line breaks rather than reflowing. Reflowing would only add noise. The third is in the sibling fridge and tray file, where "J8's limit:" only has to lose its tag, since the rest already reads as a real description ("the roll mat holds only so much food…"). The same goes for "issue 7 items 4-7" in that header.

Other test files carry the same convention, and they should change in the same pass so the suite stays consistent. The navigation tests header "Jobs J4-J6 of the restaurant" becomes "The restaurant's navigation". The fridge and tray tests' J7–J10 tags go, along with their header's "issue 7 items 4-7". I should probably search the whole test project for remaining "J<number>:" prefixes and "Jobs J" headers so none are left behind, and check whether any docs still refer to these numbers.

No behaviour changes, so no new test is needed. The check is that the suite still builds and every test still passes unchanged. The theories' InlineData values, such as the intro clip cases and the iPad proxy cases, stay untouched. A quick grep confirming no job tags remain in comments is the useful verification.